When a user empties a field in an edit dialog, the bound record property should receive null on Mono just as on .NET, not DBNull. Today only this edit form patches that, and only for bindings that exist when the dialog opens. The behaviour should hold for every binding.

In Execute, after CreateEditViewModel has set up the view model, WriteEmptyAsNull(this) walks the control tree recursively. For every binding in each control's DataBindings it sets DataSourceNullValue to null, and then the dialog is shown. This only reaches bindings that already exist at that moment. A binding added later, for example when a tab or child control is built lazily, keeps the Mono default and writes DBNull, which no record property accepts. It also helps only dialogs that go through this Execute, so any other place that binds record properties gets no such fix.

I want null-on-empty set where each binding is created, probably in the shared binding code, so every binding starts out correct. With that in place this after-the-fact walk is redundant, and keeping it would hide whether the central setting really works, so I drop it. The rest of Execute keeps its order: build the view model, ShowDialog, then call afterExecute if the model was saved. A test should clear a text box bound to a nullable property, save, and check that the property is null and not DBNull. It should cover both a binding made before the dialog opens and one made after.